This md container reader tags its entries with the wrong file types. Instrument bank chunks come out as Qbf, MIDI as MidiPC88, XML as SolsaTiaSetting, and tone envelope chunks as QuanenoToneScript. Anything downstream that filters or handles entries by type then sees the wrong kind of payload. Each entry should carry the type that matches its contents: instrument bank (idb2), MIDI, XML or WAV. The md3 reader should classify the same way. The leftover unused resource alias should go too.

Today the reader walks the container's chunks and switches on the chunk id. For each known id, plain or encrypted, it calls GenerateFileData with a FileType and adds the result to FileList. The decrypt argument is true only when the id is the encrypted variant and chunk.FinallyDecrypt is false. The problem is that the FileType values are unrelated to the payloads: Idbn maps to Qbf, Mid to MidiPC88, XML to SolsaTiaSetting, and Envelope_IxbeZo_Tone to QuanenoToneScript. GenerateFileData also receives supportTypes, so the type probably decides whether an entry is accepted and how it is labelled. The wrong tags can therefore make entries get dropped or mislabelled.

The fix is to pass the type that matches each chunk: IDB2 for Idbn, Midi for Mid, XML for XML, and Wav for the tone envelope. I'm fixing the call sites rather than remapping the types somewhere downstream. The switch on chunk id is the single place where the type is decided, and Md3FileReader gets the same treatment, moving from IBox and TiXML to IDB2 and XML. Keeping both readers on the same members stops them from drifting apart. I leave the decrypt expression exactly as it is, so no chunk gets decrypted twice. The `R` alias for Quaneno.Core.Resources.Strings is unused here, so I drop it along with the matching aliases elsewhere.

Midi and Wav also need checking. They must be real FileType members, and callers that build supportTypes should include them; otherwise the newly correct entries could be filtered out. The qmd writer and reader use Mid and Xml spellings, so it's unclear whether those are distinct members from Midi and XML, and that needs a look. A test should read a container holding each chunk id, plain and encrypted. It should assert each entry's FileType, and that decryption happens only for encrypted ids not already decrypted.